The update checker and the article-group, layout and project-upgrade downloads still call the server-availability check by its old "Zeta" name. The rest of the codebase names it for Ralvenor, so these call sites need to follow that name. The update check also calls its proxy-credential guard unqualified, and that should resolve to the shared proxy helper. Nothing the user sees should change.

Before the update-availability request goes out, ProgramUpdateChecker first checks that the machine is online. It then calls InternetConnectionCheckerHelper.CheckOrThrowZetaWebServerNotAvailable with the same German message and the flags true, false. After that it wraps ws.IsUpdatePresent in an unqualified DoProxyProtect, which takes the web service, the active form and a lambda. The server check is now named CheckOrThrowRalvenorWebServerNotAvailable, and the proxy guard belongs to the ProxyProtect helper. So I change the method name here and qualify the call as ProxyProtect.DoProxyProtect. The message text, the flags and the callback stay exactly as they are. I could keep a local DoProxyProtect wrapper instead, but that would be a second copy of the same guard.

Every other caller gets the same rename: the article-group code, the layout code and the upgrade CheckInternetConnected. Other files have Main.AppHost and ZetaUploader references that become ambiguous after the new usings, so those need full qualification or global::. A test should pin down that the update check still throws when the server is unreachable, and that the proxy guard still re-prompts for credentials when the proxy refuses the request.